The breeding screen code checks its boolean flags in a roundabout way. In several methods it first declares a local variable set to true and then compares each flag against it. This happens in Update, OnGUI, CheckMsgBoxResult and MouseMove. The indirection hides simple intent and makes readers wonder whether the local value ever changes. I want these flag checks to read as plain boolean tests, with exactly the same behaviour: refreshes, recovery drawing, connection retries, confirmation handling and mouse-move handling must all still fire under the same conditions.

Right now each of these methods starts with a local `isOn` set to true and never reassigned. Every flag test compares against it. In Update that is `gUpdateHorseTex == isOn`. In OnGUI it is `gRecoverMode == isOn`. In CheckMsgBoxResult it is `NetProcessF.gConnectRetry == isOn` and the three confirmation flags `lConfirmRetire`, `lConfirmRecover` and `lConfirmCoinToRecover`, each combined with `MsgBoxF.gMessageMode == 0`. In MouseMove, in the other part of the partial class, it is `ControlF.gMouseMove == isOn`. Comparing a bool with true gives the same value as the bool itself, so the local does nothing. It only adds noise and an invented name, and a comment in Update spends a line explaining it.

The fix is to test each flag directly and delete the local together with that comment. I considered keeping the local as a named constant or a shared field. That would keep the pointless indirection and even widen its scope. The direct form is what C# readers expect, so I am not doing that.

Edge cases are few, because these are plain `bool` values and not nullable ones. If any of them were `bool?`, comparing with true would treat null as false, and a bare test would not compile. That is the one thing to confirm while editing, and the compiler would flag it anyway. Short-circuit order stays the same: each confirmation flag is still checked before the message mode, and the flag is still cleared whatever the result. The only other reference to `isOn` in OnGUI is the recover-mode test. If anything later in these methods used `isOn`, that would also show up as a compile error once it is gone.

Every method that declares `isOn` needs the same treatment, including MouseMove in the other part of the partial class, so the class does not end up mixing the two styles. Behaviour should not change at all. Tests worth keeping or adding check that setting `gUpdateHorseTex` triggers exactly one ChangeSelectHorse call and clears the flag, and that a confirmation flag with `gMessageMode` of 0 and `gMessageResult` of 1 runs its action once and resets the flag. They should also check that a non-confirming result still clears the flag without acting.